The web-service access class carries redundant code that makes it harder to read and maintain. Several methods assign a deserialized result to a local only to return it on the next line, and one wraps the result in a null check that returns the same value either way. The POST, PUT and DELETE helpers cast to HTTP-specific request and response types although they only use members available on the general web request types. The code should be tidied without changing what any method returns or how errors are handled.

Today `GetUserByPhone`-style lookups call `GetWebServiceInfo`, deserialize the JSON into a local such as `user` or `license`, and return that local. The `License` path goes further and returns `license is null ? null : license`, which is the same as returning `license`. In the three request helpers that build POST, DELETE and PUT calls, the result of `WebRequest.Create` is cast to `HttpWebRequest`, and the result of `GetResponse()` is cast to `HttpWebResponse` before `GetResponseStream()` is called. Nothing visible in these methods needs the HTTP-specific types: `ContentType`, `Method`, `ContentLength`, `GetResponse` and `GetResponseStream` are all on the base classes.

My plan is to return the `JsonConvert.DeserializeObject` call directly in both lookup methods, and to type the request variable as `WebRequest` and drop the response cast in all three helpers. I prefer this to reaching for `HttpClient` or a shared helper for the three near-identical methods, because that would change error behaviour and timeouts; this is meant to be a behaviour-preserving tidy, so I keep the existing try/catch shape and the `dataStream is null` check returning `string.Empty`.

The one thing I have to verify before dropping the casts is the part of each helper between creating the request and reading the response, where the body is written. If any of those lines touches a member that only `HttpWebRequest` has, such as `Accept`, `UserAgent` or `KeepAlive`, the change will not compile and that helper has to keep its cast. There is also a subtle edge: with the casts, a non-HTTP `ApiAddress` scheme would have thrown an invalid cast inside the `try` and fallen into the `catch`; without them the request would proceed with whatever type `Create` returns. `ApiAddress` is probably always HTTP, so I accept that, but it is worth a glance at where it is set.

A test should pin down that the lookups still return the deserialized object for valid JSON and null when the service returns literal `null`, that the empty-JSON branch before the `License` deserialization still returns null, and that failures in the helpers still end in the existing catch blocks rather than escaping.